In askForColumnsToInsert, the local names key1, key2 and selector say nothing about what they hold. That makes it easy to mix up which keyword is the default. The locals should get descriptive names, with behaviour left exactly as it is, so the method reads clearly.

askForColumnsToInsert reads two keyword texts from _texts into key1 and key2. It builds a YesNoSelector_ByCommand with the question, both keywords, and key1 again as the default. Then it branches on the DialogResult held in selector. A Yes assigns all of AllColumns to SelectedColumns. A No opens a StringsSelectorByDialog. The names make a reader check the resource ids to learn that key1 is the all-columns keyword. Calling the result "selector" is confusing, because real selector objects (yesNo, stringsSelector) sit right beside it.

I'll rename them allKeyword, selectKeyword and answer, and leave the argument order alone, including the default still being the all-columns keyword. That is what the existing comment describes. I'm not restructuring the branches or pulling out helpers, because this is meant to be a readability-only change. The renames are all inside this method, so nothing else has to change. Existing tests covering Yes, No and the default answer should pass unchanged.